Two kinds of LINQ filter turn into the wrong OpenERP domain. A string filter such as e.Name.Contains("_") treats the user's % and _ as wildcards, so a search for a literal underscore matches nearly every record. It should match only the literal text. Also, with newer compilers, array.Contains(e.Field) is compiled as a span-based Contains, and the translator does not turn it into a proper "in" term. Both are common query shapes, and they must give exactly the records the C# expression describes.

The Contains branch tells two cases apart. When the receiver is an entity field, it emits a "like" term and passes the value through raw, because OpenERP's like wraps it in % itself. Since the value goes through raw, any %, _ or backslash in the user's text reaches the server as pattern syntax. AddTerm already accepts an optional format that makes the value a pattern, but it never escapes anything. So I will escape backslash, % and _ in one regex pass inside AddTerm, but only when a format is given. I will also pass "{0}" from the string.Contains case so it takes that path. Any other caller that already passes a format gets the same escaping. Terms with no format still get the value unchanged. Backslash is probably the escape character the server's LIKE honours, but that is worth confirming against the database.

The other branch handles list.Contains and Enumerable.Contains. With first-class span conversions, an array receiver binds to MemoryExtensions.Contains, and the first argument becomes a call to op_Implicit that wraps the array. Evaluating that gives a span, not a list the wire layer can send, and a ref struct probably can't even be boxed. I will unwrap op_Implicit and use its inner argument as the list. I match on the method name alone. That is loose, but I can't think of a case where the wrapped operand isn't the collection. The field stays the last argument, so that part doesn't change.

Tests should check that wanted.Contains(e.id), with a local array, returns only the matching id. They should also check that e.Name.Contains("_") matches nothing, since no test name holds an underscore.